On the no-bulb popup, pressing and releasing the Retry button does not put the button back where the layout placed it; it probably ends up at the canvas origin. After a press and release, each button should sit exactly where it started.

NoBulbPopUp_Mgr has Pos_Retry, Pos_Purchase and Pos_Home fields, but Start is empty, so nothing ever fills them and they stay at their default of zero. The ClickDown/ClickUp handlers probably move the button for the pressed look and then restore it from these fields. That would drop the button at (0,0) instead of its real spot. The fix I want is to read each resting position once, in Start, from the RectTransform of UnPush_Retry, UnPush_Purchase and UnPush_Home. That follows the scene layout instead of relying on hard-coded numbers. Whether UnPush_Retry is the same object as Canvas/NoBulbPopUp/RetryButton still needs a look.

For the test, I keep the existing no-coins Retry case. Before the popup starts, I move RetryButton to a position other than zero, (0,-100,0), so a zero default cannot pass by chance. Then I send ClickDown_Retry and ClickUp_Retry and assert the button is back at (0,-100,0). The existing coin and stage checks stay as they are.